When an item that is already in the equipment list but has no entry in `EquipID_CanUse` (a time-limited treasure or a plain prop) is updated, only the equipment panel refreshes. The stay-equip panel keeps stale data. Both views should refresh exactly as they do for usable equipment.

Right now the update path splits in two. If `equipID` is in `EquipID_CanUse` with value 1, I overwrite its slot in `List_Equip` and refresh `Equip_SetParament`. That branch also goes on to refresh `StayEquip_SetParament`. If the ID is not in that dictionary but `fn_GetListInfo_Equip` still finds it, a separate `else if` branch does a copy of the list write and the `Equip_SetParament` refresh. It never reaches the stay-equip refresh. Time-limited treasures fall into this second branch, so their stay-equip display goes stale.

I'd rather not paste one more `StayEquip_SetParament` call into the duplicate branch. Instead I'll fold both cases into one: enter the block when the ID is in `EquipID_CanUse` or is found in the equipment list. Then apply the updates when the ID is absent from `EquipID_CanUse` or its value is 1. An ID present in `EquipID_CanUse` with a value other than 1 still gets skipped, as before. The short-circuit also keeps the indexer from throwing on a missing key.

A test should update a time-limited item that is in `List_Equip` but not in `EquipID_CanUse`. It should check that both panels refresh, and that an entry with value 0 stays untouched.